The partial PlayerProfileComponent is split across several files, and code sits in the wrong places. This file holds the rival events and the MOBA champion-rotation queries, though neither belongs to its theme. Each concern should live with its feature: the rival event plumbing with the Rivals region, and the rotation queries with the MOBA matches code. That way readers find things where they expect them. Behaviour must not change.

This part of PlayerProfileComponent currently declares the RivalEvent delegate, the NewRivalReceived event, the nested RivalAvailability class and the NextRivalAvailable property. It also holds GetActiveMobaChampionRotationEvent, HasAnyChampionInRotation and GetChampionsInRotation. None of these have anything to do with the captcha data and the profile-release/delay code around them. The rivals code already has a region with nextRivalTimer, so the rival events belong there. The rotation queries belong in the MOBA matches file, where HasAnyMOBAAvailableChampion relies on HasAnyChampionInRotation next to the subscription check. Because the class is partial, I can move members between files without touching any caller. I take them out of this file verbatim. Only one definition may remain, or the build fails on duplicate members.

I have to watch the usings. This file may no longer need System.Linq or System.Collections.Generic once the rotation methods leave, but Task.Delay still uses System.Threading.Tasks, so I'd check before pruning. The MOBA matches file needs Linq and System.Collections.Generic for IEnumerable. The Rivals file drops System.Threading.Tasks only if nothing there awaits, which needs a check too. No behaviour changes, so no new test is needed. A clean build, plus the existing rival-notification and MOBA availability tests passing, should confirm nothing was lost or duplicated.